The worksheet setup code for the T2 sheet is cluttered. Each formatting step first stores an Excel range in a throwaway local variable (ran, rango, rango1, rango1_1, rango2_1 and so on), then sets one property on it on the next line. Those locals are never used again, which makes the sheet setup long and harder to scan. The same noise shows up across other sheet classes in the add-in. I want this setup to be compact and consistent with the rest of the workbook code, while the resulting sheet keeps exactly the same number formats, column widths, alignment and colors.

Right now the T2 setup unprotects the sheet and then, for each block of formatting, grabs a range into a named local before assigning a single property. A range from sheet.Range["F2:AC12"] is held in ran only to set NumberFormat to "#,###.00". B:AC goes through rango to get ColumnWidth 14, and A1:AC1 goes through rango1 to be centered. Later each value column gets its own local just to set a number format: B2:B12, C2:C12 and D2:D12 get "#,###.00", and E2:E12 gets "###.00". None of these variables is read again, so they add nothing except length and near-duplicate names.

I'll collapse each pair into a single statement that sets the property directly on the range expression: sheet.Range["F2:AC12"].NumberFormat and base.get_Range(...) followed by the property. I'm keeping the existing accessor in each spot, so sheet.Range stays sheet.Range and base.get_Range stays base.get_Range, rather than normalizing everything to base.Range. Switching accessors or mixing the sheet variable with base would look like a behavioral change and make review harder. The format strings, widths and alignment values stay exactly as they are. In particular, E keeps "###.00" and does not quietly become "#,###.00". The surrounding Interior.Color and Font.Color lines already use the inline style, so they stay as they are. The same cleanup is going into the other sheet classes, including the monitor sheet's odd temp assignments and the unused h1, año and s reads in Aux15 and Aux17. This file only needs the local-variable inlining.

There's no logic to test here. What a check should confirm is that after setup, F2:AC12, B2:B12, C2:C12 and D2:D12 show "#,###.00", E2:E12 shows "###.00", columns B through AC are 14 wide, and A1:AC1 is centered with a gray fill and white font. It should also confirm the sheet still builds and the unprotect call runs before any formatting.